In the group data repository's update path, the four loops that rebuild a group's links to firms, offices, members and IDX accounts use misleading local names. The looked-up link row id is called `code`, although these loops also deal with firm, office and member codes. The new link entity is called `dbGf`, short for "group-firm", even in the office, member and IDX loops. This makes the method hard to read and review. I want each loop to use names that say what the value is, with no change in behaviour.

Each of the four branches in the update method works the same way. It looks up, without tracking, the `Id` of any existing link row for the current group and the firm, office, member or IDX id. It then creates a new link entity with the foreign keys filled in and copies the looked-up id onto it. If that id is above zero it marks the entity `Modified`, otherwise `Added`, and adds it to the matching collection on `dbGroup`. After that, a tracked query removes links that are no longer in the group's code list.

The readability problem is in the names. The result of the `Select(g => g.Id).FirstOrDefaultAsync()` query is stored in `code`. In the firm, office and member loops, the loop variables and the `f.Code` comparisons already refer to business codes, so a reader can easily take `code` for another firm or office code when it is really a surrogate key of the link table. The entity variable `dbGf` fits the `GroupesFirmes` branch but was copied into the `GroupesBureaux`, `GroupesMembres` and `GroupesIdx` branches, where it means nothing.

I will rename the id to `linkId` and the entity to `dbLink` in all four branches. Using one neutral pair of names keeps the branches alike, so anyone comparing them sees only the real differences: the link type, the foreign key column and the collection. I did consider names specific to each branch, such as `officeLinkId` or `dbGroupeBureau`. Each loop declares its own locals inside its own block, so there is no clash to avoid, and specific names would make the four near-identical blocks harder to scan side by side. I am also not pulling the repeated pattern into a shared generic helper here. That would change structure, and it would need a common interface over the four link types that I have not checked. I want this step to be a rename only.

Scoping needs care. Every `linkId` and `dbLink` is declared inside its own `foreach` body, so reusing the names in all four loops is legal C# and changes no binding. I must not touch the loop variables `firm`, `office`, `member` and `idx`, or the `gf` variable in the removal loops. The existing comments about a missing row yielding 0 and about widening the IDX id to long describe the query, not the variable names, so they still read correctly. The queries, the `> 0` test that chooses between `Modified` and `Added`, and the `Convert.ToInt32(idx)` call all stay exactly as they are. This step does not change any of that behaviour.

Nothing outside this method should need changing, because these are locals. I will still search the method once more for any leftover `code` or `dbGf` references, so that no branch is left half renamed and fails to compile.

Since behaviour is meant to stay the same, the current tests for this repository should pass unchanged. If no test covers the update path, one is worth adding, with a case for each link kind. When a link row already exists for the group and key, the collection on `dbGroup` should get an entity carrying that row's id and marked `Modified`. When no row exists, it should get an entity with id 0 marked `Added`. Such a test would show that the rename did not swap a variable between branches.